The LiveStreaming panel carries clutter. Its constructor takes the owning tab page and main form, stores them, and never reads them again. It also checks separately whether net.ini exists before reading the stream URL, which the other config readers are dropping too. I want it trimmed to what it actually uses, so the panel stays simple and consistent with its siblings.

Right now LiveStreaming keeps parentPage and panPrinc purely because the constructor receives a TabPage and a Principale. Nothing else in the class reads them. LedboardStatus and the shared panel base have the same pattern, so I am dropping both the parameters and the fields. That means the creation site in the main form has to stop passing current and this. The form is still added to current.Controls there, so the tab page relationship survives through the control tree and no stored reference is needed.

The File.Exists guard around reading net.ini goes the same way as in the other LoadConfig methods. That only holds if IniFile.Load quietly handles a missing file and GetKeyValue returns null for an absent key. I need to confirm both in IniFile before relying on them. I keep the null check on the URL, so indirizzo stays empty when the key is missing. A test should build the panel with no net.ini, and again with StreamURL padded by spaces, and check urlTextBox shows an empty string and the trimmed URL.